Some swipe gestures are silently ignored. When the finger moves straight up or straight down, with no horizontal movement, no up or down move happens. The same is true of a steep downward swipe to the right. These gestures should register as up or down moves like any other swipe.

In the swipe handling of PlayerInputControllor, once the vertical delta passes 10 pixels up or down, the code branches on the sign of the horizontal delta and then checks `angle` against a range. The right-hand branch uses a strict `> 0`, so a swipe with exactly zero horizontal delta goes to the left-hand branch. The angle ranges there probably don't include a perfectly vertical swipe, so it matches nothing and is dropped. The downward right-hand range also starts at `> -89`. That leaves out exactly -90 and anything between -90 and -89, even though the upward case accepts up to and including 90.

I'll make the horizontal check `>= 0` in both the up and down branches, so zero delta goes right. I'll also widen the down range to `>= -90`, which mirrors the up range's `<= 90`. The `IsCanUp`/`IsCanDown` early returns stay as they are. I still need to check that the left-hand ranges don't also claim the vertical case, or there will be overlap. A test should feed straight-up and straight-down swipes, plus a down swipe with an angle just steeper than -89, and assert that each one triggers its move.